This behaviour file doesn't build against the current code. It imports an events namespace that no longer exists, imports ClientConst as a namespace when it is a type, and spells BuildingModel through a DataModels prefix that no longer resolves. I want it compiling again so the combat behaviours work.

Right now the file pulls in GalraNo.Events, but the event types it uses, such as GameEventAction, live under NextGen.Events. Other behaviours in the project already refer to them through that namespace. It also has a plain using for ClientConst. That only works if ClientConst is a namespace, and other code writes ClientConst.UpgradeProperty and ClientConst.InfoProperty, which looks like ClientConst is a class. Init's signature names DataModels.BuildingModel, but Shared.DataModels is already imported, so the bare BuildingModel should resolve.

I'll switch the import to NextGen.Events. For ClientConst I'll use a static using, so any unqualified members this file uses keep resolving without prefixing every reference. I'll also drop the prefix from the Init parameter. Because Init is virtual, I still need to check overrides in subclasses for the same stale prefix. One more risk: the static import could bring in a member name that clashes with a local one. The real check is that the project compiles and that Init is still reached with a Shared.DataModels.BuildingModel.